Native window parameters are a mutable reference class, so two settings objects with the same values never compare equal, and tweaking one setting means copying by hand. Plugin code needs value-based equality and concise non-destructive copies, without changing what the existing copy constructor copies.

NativeWindowParameters is a plain class with a parameterless constructor and a copy constructor that chains to this() before copying a chosen subset of members. The comment there says that IsControlPanel, SingletonRepeatedClick, EnableAntiflickerSystem, AllowDrop, Topmost, ContainerPluginWithResizeChilds and others are deliberately not copied. I am turning the type into a record so that equality compares values and callers can use with-expressions. A record's user-declared copy constructor with this exact signature cannot chain to this(); it has to go through the base, so the this() call comes out.

That chaining matters. Property initializers still run, but anything that the parameterless constructor body assigns no longer runs on the copy path. I need to check that constructor and move any such defaults into initializers, or the uncopied members could silently end up at different defaults. The hand-written constructor also replaces the generated copy that with-expressions use, so a with-expression drops the same members. That is consistent, but callers who expect a full clone need a look. Tests should pin down that the copied members match, that the excluded members keep their defaults after copying, and that equal values compare equal.